In the box office view, a failed order-detail update still shows the success notification "Orderdetail is aangepast." and resets the screen. Separately, the screen can crash when no payment type is selected. Failures should instead show an error message, and a missing payment type should be tolerated.

The continuation after BoxOfficeManager.UpdateOrderDetails(pDetail1) hides the loading indicator and then always pushes the success notification and calls ResetBoxOffice(false). It never checks how the task ended. A faulted or cancelled task, or one returning null, is reported as success, and reading pX.Result on a faulted task would throw inside the dispatcher callback. I am guarding on IsFaulted, IsCanceled, or a null Result. In that case I show SLHelper.ShowSimpleMessage("Orderdetail kon niet aangepast worden") and return before the notification and reset, so the user keeps their state. Hiding the loading indicator stays first, so it clears either way.

Further down, the address-checkbox logic reads CurrentSelectedPaymentType.IsOrderAddressSuitable. That throws when no payment type is selected. A null check is enough, and cbPrintAddress then simply stays unchecked. Tests should cover a faulted update, a null-result update, and opening the view with no payment type.